The Raldetra diagnostics screens, and several other heating screens, no longer build against the current shared validation, operation-queue and data-item-service APIs. They need to compile again while keeping their behaviour: each screen loads its menu items once through the queue, and a cancelled load is dropped from the queue.

In `_DoEnsureLoaded`, the boiler-settings screen checks `appState` with an untyped `Check.That()`. It then builds a `DelegateAsyncOperation` from only the snapshot, the "LoadRaldetraBoilerSettings" tag and the load delegate. It enqueues that operation and registers a cancellation callback that removes it from `OperationQueue`. The shared APIs now seem to want the check kind stated explicitly and the three flags on the non-generic operation passed by the caller. I will use `PreCondition`, because this is an argument check at method entry. I will pass `false` for each of the three flags, which I expect matches the old implicit behaviour, though I still need to confirm against the library's previous defaults. I am not using named arguments here because I have not confirmed the parameter names for this overload.

The thermostat-info and system-info sibling screens get the same three flags. Their tags must still match their guard strings. Other heating screens also need to follow the new shapes, such as the extra `CancellationToken` on `SetItems` and qualified type names. Tests should check that a null `appState` fails the check with id 171018144659, that a repeated load is not queued twice, and that cancelling before the operation runs removes it.